When a live-lobby match wait runs past the 300-second timeout, the timeout tip keeps reappearing every frame. Until the player clicks OK, the match is not cancelled and the wait panel stays open. The timeout should cancel the match, close the panel and show the tip just once.

Right now, once `m_fWaitTime` exceeds 300, every `Update` calls `TipsBoxControl.ShowOKTipsBox` with `ProcCancelClick` as the OK callback. Nothing stops the timer or closes the panel until the player acknowledges the tip. So the check fires again each frame, tip boxes pile up, and the match request stays live the whole time. The cause is that the cancellation hangs off the user's click.

I'll do the cancellation right at the timeout instead. I call `m_LiveLobbyCtrl.RequestCancelMatch()`, show the tip with no callback, and call `CloseUI()`. Closing should reset the wait time, so the branch probably runs only once. I'm not routing through `ProcCancelClick` the way the DMatch wait panel calls `OnCancelClick`, but I still need to check that `ProcCancelClick` does nothing beyond these two calls that this path would miss. A test should show that crossing 300 seconds produces exactly one cancel request and one tip. It should also show the panel closes, and that reopening it starts the wait from zero.